The Tower targeting code is cluttered with casts it doesn't need. The nearest candidate is stored as a plain Object and cast back to GameObject before locking, and the weapons collection is explicitly cast to IEnumerable. We want the same behaviour with clearer, properly typed code.

In the target scan, min_obj is declared as Object even though it only ever holds a collider's GameObject. When something is found, it is converted with "as GameObject" before LockTarget is called. That conversion can't fail in practice, but it hides the real type and would quietly turn into null if a non-GameObject were ever stored. Typing min_obj as GameObject states the intent and lets LockTarget take it directly. Likewise, the weapon_array construction casts weapons to System.Collections.IEnumerable before passing it to UnityScript.Lang.Array. I'll drop that cast, but I still need to confirm the overload chosen without it takes the same element-copying path.

Fighter, GameManager and BoxManager get the same kind of cleanup. The selection logic stays untouched: min_dist still starts at aquireTarget_range, so only targets within range qualify, and on a tie the later collider wins. A test should check that the nearest in-range ship is locked, that nothing is locked when no ship is in range, and that weapon_array ends up with the same elements as before.